In the Krakatoa two-port LRL coaxial setup dialog, the reflection type selectors behave backwards. Choosing the short-like component stores "open", choosing the open-like one stores "short", and reopening the dialog shows the opposite of what was saved. A stored "use both" setting has no entry in the two-item list. When band 2 reuses standard 2 and the user edits standard 2's line length, band 2 keeps the old length. Argument errors during apply are only logged, so the user gets no error and the dialog does not stay open. Calibrations set up through this dialog come out wrong as a result.

The dialog converts between the combo index and LRXport.Band1ReflectionTypeToUse and Band2ReflectionTypeToUse in both directions. On load, USE_OPEN becomes index 0, USE_SHORT becomes 1 and USE_BOTH becomes 2. On apply, the same mapping runs in reverse. Each direction matches the other, so the code looks consistent. But the device type handlers fill these combos with two items: index 0 is the short-like component and index 1 is the open-like one. Both directions are therefore inverted against what the user sees. USE_BOTH maps to an index the list does not have, which probably throws or leaves the selection unset.

I will swap the mapping in both places, so that 0 means USE_SHORT and 1 means USE_OPEN. I will send USE_BOTH to index 0, the same fallback the device type handlers use. Another option is to add a third "use both" item to the list. That would mean changing the handlers that build it and deciding whether "both" is even valid for this dialog, which is more than this fix needs. I will leave the apply side's case 2 mapping to USE_BOTH alone. It cannot be reached from a two-item list, and keeping it costs nothing. I will add a short comment so the next reader does not "fix" the order back.

The length problem comes from ordering. On apply, encodeDeviceType runs for devices 2, 3 and 4, and only afterwards is device2LineLengthPE written into LRX_OMNI2's LineModel.Length. When device 3's type selection is 2, band 2 reuses standard 2, and encodeDeviceType for LRX_CROSS1 copies the OMNI2 model. At that point it still holds the old length. The fix is to write standard 2's length right after encoding device 2 and before device 3 is encoded, keeping the same Visible guard. The band 2 line length entry that follows is only visible for a new line, so a reused standard keeps the copied model, which now has the right length.

Errors are the third issue. The apply method catches every exception, writes it to the event log and continues. okButton_Click appears to be built to show an argument error and keep the dialog open, but it can never see a VNAArgumentException because this catch swallows it. I will keep the logging and rethrow only AC_MiddleTierPublic.VNAException.VNAArgumentException. I should still check what okButton_Click does with other exception types, but for those I will leave the current swallow-and-log behaviour as it is. The finally block still runs.

One edge case is a stored USE_BOTH on one band while the other band holds its default. Both combos should show the short-like entry. If the user then saves without touching them, USE_BOTH quietly becomes USE_SHORT. That is the cost of the fallback, and it matches what the device type handlers already do.

The dialog test should set Band1ReflectionTypeToUse to USE_BOTH before the dialog opens. It should then assert that both combos read "Use Short-like component". Next it should switch to two bands, set device3TypeSel to 2, choose index 1 on the band 1 reflection selector and edit device 2's length. After apply, LRX_CROSS1's length must equal OMNI2's new value and Band1ReflectionTypeToUse must be USE_OPEN. The existing assertions on the single message, the OMNI2 length, the reference plane location and the impedance should keep passing.